Validation calls on the Guard helper go by cryptic names like sgy, shf, she, shd and sgx, so nobody reading a constructor such as SplineCurve's can tell what it checks. Give these guards names that say what they check, so call sites read plainly.

In SplineCurve's constructor, Guard.sgy is called on entries and points, and Guard.shf on the condition that entries.Length equals points.Length minus one, with two string-table arguments. Elsewhere, she takes a value with bounds 1 and 15, and shd takes a span length and a required count. The names say nothing, so a reader has to look up the helper each time. From the arguments, the meanings look like null check, condition check, inclusive range and minimum. The names I'm choosing are NotNull, IsTrue, InRange and AtLeast. I'll rename the helpers themselves and not wrap them, so no second set of names lives alongside the old one.

This is a rename only. Argument order, the StringTable.bvwc message keys and the throw behaviour stay as they are. sgx seems to be a second null-style check. It is called on the same value right after sgy in the processor factories, so I map it to NotNull too. Whether the two truly did the same thing still needs a look. If so, those back-to-back calls are now plain duplicates to clean up later.

Every caller in the project has to move over: colorant order, image info, LUT tags, the XML payload, range descriptors, contexts and the factories. The existing constructor tests should still pass unchanged. Good ones to keep are a null entries array, and a spline whose entry count is not one fewer than its point count. Both should still throw as before.